When a character skids, reversing direction while running, the dust effect is meant to appear mirrored left to right. Today it always shows unflipped. Callers ask for a flip, but the effect pool ignores that request. The dust should face the way the skid asks.

The effect pool's spawn path picks a free instance and restarts its animator on the requested sheet. It then copies the parent's localScale so the effect faces the same way. The flipHorizontal and flipVertical arguments are accepted but never read, so any caller that asks for a mirrored effect, such as the skid dust, gets an unflipped one. The simplest fix is to set flipX and flipY on the instance's SpriteRenderer from those arguments, right after the scale copy. I keep the scale copy, since facing and an explicit flip are separate things. The flags must be written every time, false included. Instances are reused, so a flip left over from an earlier spawn would otherwise linger on the next effect.

I also want the scene-state dump to list each active AnimationEffect with its sheet and any flips, so the behaviour is visible there. In NpcTests I am extending the existing jump-dust test in 03_Town. After the jumps, it holds left for 40 frames, then presses right. It then asserts that the pool has an active child showing s_skid_dust whose SpriteRenderer has flipX set.